When a SaleOutStore references a transfer bill whose car loading record cannot be found, UpdateCarInfo throws a null reference error instead of carrying on. It should behave like UpdateTransferInfo does and simply leave the car, driver and staff fields unchanged, so saving the document doesn't fail.

Right now UpdateCarInfo returns early only when NeedUpdate says no update is needed. Then it loads a CarLoading through ICarLoadingBL using dmo.TransferBillID.Value and immediately reads Car_ID, DriverTel, Staff_ID2 and the other fields from it. If Load returns null because the loading bill has been deleted or never existed, the first property read throws. The existing comment already flags this as a difference from UpdateTransferInfo, which checks for a missing loading bill.

The fix I want is the smallest one that matches UpdateTransferInfo: return right after the load when carLoading is null, so the dmo fields keep their current values. I'm not going to clear the fields or throw a clearer exception, because that would go against the sibling method's behaviour. I'll also rewrite the comment so it describes the new consistency. The null return on Load is probably the only way a missing bill shows up here, though TransferBillID.Value would still throw if the ID itself is null. I should check whether NeedUpdate guards against that. A test should give a SaleOutStore whose transfer bill loads as null, check that no exception is thrown, and check that Car_ID, DriverTel and Staff_ID2 stay unchanged.